The onboarding and application log messages, and some comments, still end with section references to the specification document, such as "(§17.4)", "— §6.2." or "(§9.7)". They point readers to a spec numbering that doesn't belong in runtime logs and makes the messages noisier to read and search. The wanted outcome is log lines and comments that keep the same wording, values and severity, ending with a plain period, and no spec section references anywhere in the onboarding screens or the app entry point.

In OnboardingHotkey every log call on screen ③ ends with a section tag. The first real press of the dictation shortcut logs "(§17.4)". A refused replacement warns with the modifiers and virtual key and then "— §6.2.". A failed write with a failed restore warns with "(§17.10)". The not-retained message appends PersistResult.Describe of the issue followed by "(§9.7)", and the retained message ends with "— §9.7.". These tags tie log text to a spec numbering that shifts over time. Anyone reading the log can't do anything with them.

I plan to remove only the tag and end each sentence with a period, keeping everything else exactly as it is. That means the interpolated hex values, the Describe text and the Info or Warn level all stay the same. Some messages are built by concatenating pieces, so the last piece needs to end cleanly without a stray space before the period. The refused-replacement warning is split across two interpolated strings, and its closing parenthesis for the vk value has to stay followed by a period. I'm not touching any control flow: the RemplacementDeTouche results, Appuye, Resolu and MessageDErreur behave as they did.

The same cleanup covers the other onboarding screens, OnboardingWelcome, OnboardingMicro and OnboardingIa, and the comments in App. Further files probably need the same sweep, and I'll search for "§" across the project afterwards. Existing tests might check exact log text. If any assert the old suffixes, they need updating. A useful test captures the logger output and checks that the refused and retained messages still carry the modifier and vk values and contain no "§".